Several cleanup and error paths misbehave. The segway entity is detached from `node` even when it may be attached to another scene node. An Ogre error caught as an `SEHException` is read and then silently swallowed. A `finally` block disposes `entity` even when it is null. These faults should surface or be cleaned up correctly, not crash or be hidden.

Teardown now calls `node.DetachObject(segwayEntity)`, which assumes the entity hangs off that particular `node`. If it was attached elsewhere, detaching from the wrong node probably fails in Ogre or leaves the entity attached before `DestroyEntity`. Asking the entity for its `ParentSceneNode` and detaching from that avoids the assumption. It still needs a look whether the entity can ever be unattached at that point, because then `ParentSceneNode` would be null. In the `SEHException` handler, the Ogre branch reads `FullDescription` into a local and then falls through, so the error vanishes, while every other native fault is rethrown.

I'll keep reading the description, which is handy in a debugger, but rethrow in both branches and update the comment to match. In the `finally` block, `entity.Dispose()` throws a `NullReferenceException` if `entity` was never assigned, which would mask the original exception. So I'll guard it with a null check and still clear the field. Tests should check three things: the entity is detached from its real parent, an Ogre exception propagates out of the handler, and the `finally` path tolerates a null `entity`.